When a bolted joint is in compression, friction is supposed to take part of the shear. That only works when the entered shear is positive. A negative shear, meaning shear in the other direction, gets no relief and is checked wrongly. Shear direction should not change the bolt design ratio.

Today VuNet computes Math.Max(0, _Vu.v - _fricCoef * _Pu.v). Take a compressive Pu with a negative Vu. Subtracting the friction term makes the value even more negative, and the clamp to zero then turns it into 0. So a reversed shear of any size is treated as no shear at all, and the bolts look unloaded. Friction resists sliding in whichever direction the load acts, so the reduction belongs on the magnitude. The fix is to subtract the friction term from Math.Abs(_Vu.v) and keep the clamp at zero. The doc comment should then say "magnitude".

Later stages may use the sign of Vu, for example when reporting. Those uses probably still need a look, but the value returned for design is a non-negative magnitude. For the test, I take the existing compression case with 500 kN clamping and 300 kN shear, which gives "0.47". The same joint with -300 kN shear should give "0.47" as well, since friction takes the same 200 kN off the magnitude.